Three things in the street screen don't behave the way the game shows them. The hit chance displayed for a pitch is not the real odds: a roll equal to the rate counts as a success, so a shown 90 actually wins about 91% of the time. Sleep plays a sound and says "Done." but the day does not advance and energy is not restored. Training a stat already at 100 still charges energy and coins with no gain. Each should match what the player sees: the true chance, a real rest, and a refusal at the cap.

In the pitch handler, _num comes from Random.Range(0, 100), so it runs 0..99. Success is tested as _num <= _rate. That lets one extra roll win: at a rate of 90 the values 0 through 90 succeed, 91 out of 100. The comment above the roll even says "about a 91% chance", so the displayed d_per and the real odds disagree. If success is _num < _rate, an integer rate r wins on exactly r values out of 100, which is the number shown. The failure side has to flip with it to _num >= _rate. That covers the fail box and the check that marks the targeted passer-by as _end, so success and failure stay exact complements. At the bounds, a clamped rate of 1 still gives a 1% chance, and 90 scaled by item 6 to 99 gives 99%.

Button_Sleep currently only calls Play_Sfx(3) and Notice_On(19), so nothing changes. It should increment s_day, set d_eng back to s_eng, and then call database.Basic_Create so the derived values and the status text, probably including the date, refresh. I keep the existing sound and notice after that. The sleep test expects day 2, energy 100, the date reading "JAN / 2" and a "Done." notice. That pins down both the state change and the refresh.

In the training switch, each case refuses only when the stat is above 100. The comment admits that training at exactly 100 still charges without a gain. I want the refusal at the cap, so s_str, s_int and s_reg all switch to >= 100, with the same Notice_On(25, ...) and Play_Sfx(4) before returning. The gain itself stays capped at 100, so a stat below the cap still reaches it normally. All three cases need the same change, or one stat would keep the old behaviour.

Alongside this, database computes d_per before clamping d_pri, so a clamped price only shows in the chance on the next call. That ordering is being fixed there, and the save slot starts actually writing and loading. Neither needs touching in this file. The tests should cover three things. Training stamina at 100 leaves energy and gold untouched and shows "Stamina is at its maximum.". A roll equal to the displayed rate lands in the fail box (probably box 1) and not the success box. Sleep advances the day and refills energy.